The undelete commands for document-management entities identify themselves in inconsistent ways. Most pass bare string literals such as "11420" or "10420", and two use UpdCode members named after the final delete. Every undelete command should refer to its command identifier through one shared, named source, so IDs are easy to read, check and keep unique.

Each UndeleteCmd hands a command identifier to DatabaseCommandBase together with the IUACConfig. Most hard-code a string: "11920", "11620", "10820", "11420", "11120", "11020", "11720", "10720", "11320", "11520" and "10420". This file and the person-relation one pass UpdCode._10520_DeletedDocumentOrganizationRelationDelete and UpdCode._10620_DeletedDocumentPersonRelationDelete. Those names describe a final delete, not an undelete. The DocumentKind comment even says the undelete shares the final delete's identifier. Literals are easy to mistype, and wrongly named constants blur what access control actually grants.

I am moving every undelete onto a DocMgmtCommandIDs entry named per entity, such as DEL_DOCORGREL_UNDELETE. I am not widening UpdCode, because that would keep the mixed naming. The class constants have to exist and be wired into whatever command/UAC registration uses these IDs. That part still needs a look, and CategoryCmd needs a using for Syretec.General.UAC. The DocumentKind comment changes to say the command has its own identifier. Tests should pin each constant's value, check that the values are unique, and confirm every undelete command reports its own ID, not the final-delete one.